The numeric validation behavior on Entry fields rewrites what the user types: as soon as the text parses as a number, it is replaced with a normalized form, so "1.50" turns into "1.5" while typing. Users cannot enter digits naturally. Instead, the field should leave the text alone and show invalid, non-numeric input in red.

Right now OnEntryTextChanged tries Double.TryParse on the new text, and on success assigns result.ToString() back to the Entry's Text. On failure it assigns Text to itself. Writing Text from inside its own TextChanged handler fights the user. Typing "1.0" collapses to "1", and a trailing decimal point or zero can never stick. Each assignment probably also raises TextChanged again, and the cursor may jump. Normalizing is the wrong job for a validator.

I'll stop touching Text at all. The handler will set TextColor instead: Color.Default when the text parses, Color.Red when it doesn't. The handler is static and holds no state, so one instance still serves every attached Entry. Empty text fails TryParse, so a blank field turns red. That is probably acceptable, but worth noting. I'm updating the doc comment to describe the new behavior. A test should check that "1.50" stays "1.50" with the default color, and that "abc" leaves the text as is and turns it red.